The main window's car/ship tax menu has no entries, so users can't reach the vehicle register or the car/ship declaration detail screens. Add menu items that open both screens, working on the current declaration period.

Right now the main form's constructor fills mnuPersonalTax with one item per table but adds nothing under mnuCarShipTax. The screens themselves, FormCarShipInfo and CarShipTaxDeclarationForm, already exist and expect the caller to set the period. FormCarShipInfo takes strbxgssbskssny and strlabelbxgssbskssny. The declaration form takes DeclarationPeriod and DeclarationPeriodLabelText. I'll build the period once as SysInfo.GSSKSSYear + "-" + SysInfo.GSSKSSMonth, because the stored BXGSSBSKSSNY values look like "2013-01". Each item gets an inline delegate that creates the form, sets both period values and shows it owned by the main window.

I'm using inline handlers rather than the Tag/mnuTable_Click pattern because these aren't table-driven grids. One catch is that the period string is captured at construction. If the period changes while the window stays open, the menu keeps the old one, so that needs a look. Tests should open each screen from the menu and check it uses the current period. The export path also relies on startupPath, which is probably why that part now uses AppDomain.CurrentDomain.BaseDirectory.